The GST report query fails in SQL Server whenever tax columns are built for a voucher. In every variant (with or without an explicit invoice-value field, with or without currency conversion) the generated InvValue expression has unbalanced parentheses. Vouchers that take the credit/debit body-fields path also break: the GROUP BY references vmCore_State, which is never joined for them, and the column list after the billing GSTIN can end up with a doubled comma. The report should produce valid SQL for every voucher type and path so users get their GST data instead of an error.

The InvValue expression opens with "CASE WHEN (ISNULL(" plus the CT value, adds the RT value, and closes with ",0)) = 0)". Counting the brackets, the outer parenthesis closes after the sum and the trailing ") " after "= 0" has nothing to match. That is a syntax error in all four InvValue builders: the plain and exchange-rate blocks, each with its empty-sInValue and sInValue branches. The fix is one extra opening parenthesis so the condition reads "((a + b) = 0)". I don't want to restructure these long expressions. The ELSE parts appear to balance already, so touching them only adds risk.

The second problem is the join. vmCore_State is joined on theader.PlaceofSupply only when iEnableCrDrBodyFldsQuery is not positive or the voucher type is in lstVouchersWithGST22A. The existing comment admits that vmCore_State is still used unconditionally in the GROUP BY. So on the credit/debit body-fields path the query refers to a table that is never in the FROM clause. sTbljoin holds the joins the caller prepared for that path, and it is probably where vmCore_State comes in when theader isn't used. I'll append it in an else branch right after the account join and rewrite the comment: here the caller's joins are used and must supply vmCore_State. I also still need to check whether sTbljoin is appended somewhere later in the builder. If it is, adding it here would duplicate aliases, and the later use would have to go.

The third problem is comma placement in the GROUP BY. Both GSTIN branches end with a trailing comma, because they assumed the theader columns always follow. Those columns are also conditional. When they are skipped, sColDataAmount, which always begins with a comma, comes straight after "bookac.GSTIN," and produces ",,". The cleaner convention is for each optional piece to carry its own leading separator. So the GSTIN strings lose their trailing comma and the theader list gains a leading one. The ship-address branch follows the same rule. After this, every fragment after GSTIN starts with a comma. That matches the sColDataAmount convention and the existing guard that adds a leading comma only when one is missing.

I could instead trim commas after assembling the string, or build the GROUP BY from a list and join it. Either is more robust, but both reshape a large builder for what are three local defects. Keeping the fragments consistent is enough.

Edge cases: with a ship-address master, the GSTIN line ends at shipAcct.sCode and the theader list or sColDataAmount supplies the next separator. Without one, it ends at bookac.GSTIN. On the GST22A path with CrDr body fields enabled, the condition is true, so theader and its state join are used as before. I also need to make sure sTbljoin is non-empty whenever the else branch runs. If it can be empty, appending "  " is harmless, but vmCore_State would still be missing. Whoever builds sTbljoin should guarantee the state join on that path.

A test should generate the query for each combination: iEnableCrDrBodyFldsQuery on and off, the voucher in and out of lstVouchersWithGST22A, sInValue empty and set, the currency block, and the ship-address master on and off. It should assert that parentheses balance, that no ",," or "GROUP BY ," appears, and that vmCore_State is joined exactly once. Ideally it would also parse the text with SQL Server, or run it against a test database, to confirm it compiles.